When a refinery expedition finishes after an invader has taken all of that level's loot, collecting the reward writes an error to the console. It should not. The player should collect the run cleanly: the building goes back to idle, nothing lands in the inventory, and no error appears. A regression test should pin this down so a wholly raided run is never collected with an error again.

The refinery reward path seems to assume at least one item is left to hand out. The test sets `Hero.Taken[Refinery] = 1`, which is all of the level's one item, so the invader took everything. Collecting through `RefineryTaskViewer.GetReward` then probably fails when it works out what remains, perhaps by building an empty or negative stack or by looking up an item that is no longer there. That failure goes to stderr. The fix belongs in the reward code, which has to treat "nothing left" as a normal outcome. It should reset the expedition and grant no item, not try to give a zero amount.

To check this I'll add a test to ExpeditionTests, with a `Refinery` constant next to `Mine` and `Temple`. The test lets an hour pass and then redirects `Console.Error` to a `StringWriter`, restoring it in a `finally` block. It calls `GetReward` and waits 2. It then asserts three things: the captured error text is empty, `expedition_status` is back to 0, and item 96101 is not in the inventory. Checking stderr is the key point, because the bug might not throw at all.